Plugins whose metadata marks them as remote plugins cannot be loaded today. The loader logs "Plugin type not supported" for them and treats them as crashed on load. Remote plugins should get a working context, and a failed setup should still be reported as a crash.

The context-creation method checks the plugin's metadata against the kinds it knows, and each known kind has a branch that builds a context. When a branch fails, it falls back to CreateCrashedOnLoadPluginContext. Metadata that matches no branch reaches the final log.Error "Plugin type not supported" and also becomes a crashed context. Remote plugins are probably flagged by metadata.IsRemotePlugin, so they always land on that unsupported path.

I'll add one more branch just before the final fallback. It calls a dedicated remote-context builder and, if the build fails, returns the crashed-on-load context, as the existing branches do. That keeps the same contract of returning true plus a usable context in every case. Because the check comes after the earlier type branches, a plugin that also matches one of those keeps its current path. The builder itself, and whatever the remote side needs, still has to be written. Tests should cover three things: a remote plugin gets a real context; a failed remote setup yields a crashed context; an unknown type still logs the unsupported error.